Turning a structure prefab into a live hierarchy does not work yet. The level's joint container holds nothing. It cannot find the object in an instance that carries the structure's data, count the parts under the root, restore the parts' joints, or hand the hierarchy the structure graph stored for the level under a key or id. An instantiated prefab should become one hierarchy. Its parts should be whole and counted as members of the root, and it should point at the right structure graph, so saved levels can rebuild their structures.

Right now `HierarchyJointContainer` is an empty MonoBehaviour. It keeps none of the level's structure graphs, and it has no way to work on a prefab instance. Instantiating a prefab into a hierarchy therefore has nothing to ask. The expected result is a hierarchy whose node children are the parts under the root, whose root entity holds the graph found under the key, and whose panels are members of that root. The container is the natural place to keep the level's graphs, so I am putting the lookups there. Spreading them through the hierarchy code would be the other option.

I am keeping two public maps, one by key id and one by id. `TryGetStructureGraphsFrom` checks the key map first and falls back to the id map. If a number sits in both maps, the key map wins. If neither has it, the method returns false and leaves the hierarchy's graph untouched.

`GetPrefabStructureDataFrom` searches children including inactive ones, because the structure data may sit on a disabled object. `IterateRigidBody` counts `StructurePart`s under the serializable root but leaves out the root's own part. It counts inactive parts only when the caller asks for them. `JointStructureFrom` sets every part's integrity back to 1, inactive parts included. It also clears `PreviousParentEntity`, so the instance starts out whole and unparented. `SetJointIntegrity`, `mStructureGraphEntity` and `PreviousParentEntity` on the other types still need a look to confirm they are reachable in the form I use them.

A test should build a prefab with a serializable root and two panel parts, and register a graph under key 7. It should then check that instantiation yields two node children, a kinematic body, and the graph on the root entity's structure-graph component. It should also check that each panel is a member of the root, that the centre point's x is 1, and that the pivot is initialised.